Several client screens depend on services the client's dependency container does not know about: telehealth, the premium patient portal (DravaTo) settings, patient macros from the REST API, SMS configuration, and the attachment formatter factory. When one of these is requested in the client, resolution fails and the feature cannot open. The client's container should map each of these interfaces to its working implementation, so those features resolve and run the same way the already registered services do.

The client UI sets up its container in one block of c.For<Interface>().Use<Implementation>() calls, covering things like IFndDpnService, IAMBIConfigService, IDralerexTelehealthConfigService, and the email services. The telehealth service, the DravaTo configuration client service, the legacy macro repository, the SMS configuration service and the attachment formatter factory have implementations, but nothing maps their interfaces. So any consumer that asks the container for them gets a resolution error. Newing them up inside each consumer would go around the pattern every neighbouring service follows, so I am adding five more mappings to the same block, next to the telehealth config registration.

A few details matter. DralerexTelehealthService takes IDralerexTelehealthConfigService in its constructor, and that is already mapped just above, so the container can build it. Its transmission service is set later through SetTransmissionService, not injected, so the container does not need to supply it. The attachment formatter factory is in a root FrameworkBO namespace. Inside cyviRix.Prm.Client.UI, a plain FrameworkBO would probably bind to cyviRix.FrameworkBO, so I have to write global:: to reach the right type. The DravaTo and macro services look stateless, so the default lifecycle should be fine. I keep the same registration style for all five.

Other consumers may still need their own registrations, and I should check that callers get these services from the container. A test should build the client container and confirm that each of the five interfaces resolves to its expected concrete type. A configuration-validity check over the whole container would also catch any dependency of these services that is still missing.